The unit conversion structure now lives in its own module, and its members have been renamed. The soil routines in this module still refer to the old type and the old short member names. The project will not build until every soil estimator, the pressuremeter bond estimators and the soil unit-scaling routine use the relocated type and its new member names. The numbers must not change: each conversion factor, each direction of conversion and each rounding precision must stay exactly as it is for every unit system.

This module turns soil parameters from one unit system to another with the global UnitConvert table, indexed by MyU - 1. It reads short members of ModMain.UnitConversion: S for stress, c for cohesion, g for unit weight, fc for the pressuremeter limit pressure, PR for bond, and Fsub for the Reese modulus. The rounding digit counts are rS, rc, rg, rD and rfc. ModifyUnits_Soil takes the structure as a parameter and multiplies every Soil field in place. The estimators and the pressuremeter bond functions run the same ratios inline, such as UnitConvert(1).S / UnitConvert(MyU - 1).S, and the bond functions round the result to the rS digits of the target system.

The type is now UnitConversions.UnitConversion, and its members have new names. None of the old short names still resolve, so every reference here has to move. Other modules are being updated the same way: the soil defaults file, the concrete routines and the ModMain scaling code. I need to use the same mapping they use. S becomes SectionModulus, c becomes CohesionCoefficient, g becomes Gravity, fc becomes DensityFactor, PR becomes PressureRatio and Fsub becomes FrictionFactor. For the digit counts, rS becomes o, rc becomes p, rg becomes k, rD becomes i and rfc becomes n. Members that keep their names stay as they are, including L and Dx.

Some of the new names do not describe how this code uses the value. SectionModulus here is really the stress factor, and DensityFactor scales a limit pressure. The single-letter digit names do not explain themselves, and I cannot tell why they were chosen that way. I could add local aliases or a small wrapper with names that suit soils, but that would create a second vocabulary for the same struct. The other modules use the members directly, so I will substitute names one for one. Renaming only, with no change to any expression, makes it easy to check that each factor is still the one it was.

I have to keep the existing shape of each expression. The direction of each ratio stays as it is. The PLcon conversions divide UnitConvert(MyU - 1) by UnitConvert(1), while the outputs go the other way. The MyU = 1 branches keep their extra * 1000 and * 0.001 steps, and the MyU = 5 kN to t scaling stays too. The MyU <> 2 and MyU > 1 guards stay, as do the g1 and g2 rescaling. The fixed rounding to 2 for Ks_Nails and Kwu stays, and so does the rule that permeabilities of 0.1 or less are not rounded. The fields that are scaled but never rounded stay unrounded. The Catch-and-ignore behaviour in the bond functions also stays, so a failure still returns whatever MyVal held, rounded to the target system's digits.

ModMain.DetermineUnitConvertor is still called from the soil defaults code, and its result is assigned to the new type. I should confirm that it returns UnitConversions.UnitConversion and that UnitConvert itself is declared with the new element type. If either is wrong, every indexed access here fails to compile. Other callers of ModifyUnits_Soil outside this module also need a look to make sure they pass the new type.

A test should show that nothing numeric has moved. For each unit system, I would run ModifyUnits_Soil on a sample Soil with DoRound true and with DoRound false, and compare every field with the values from before the rename. I would check the pressuremeter functions against their documented points in system 2: Soil_EST_BondPL_FHWA2003 gives 126 at PL 3, 112 at PL 2 and 0 above PL 6, scaled by the 1000 factor where it applies. I would also check the relative density example, where qC 10000 and SVE 100 give about 68.3 %. Then I would repeat these in systems 1 and 5 to exercise the inverted ratios and the extra scaling steps.